The product management screens misbehave in several ways. A product name containing characters like "<" or "&" breaks the admin list table. When an edit fails validation, the user is sent to a blank create form and loses their place. Album uploads accept any file type, record file sizes rounded down to whole units, and do not reliably store one record per uploaded file. The related-products table and the quick-view popup crash when a related product was deleted or a product has no colours or images. All of these should work cleanly.

Right now the product list builds its HTML by string concatenation, and item.Ten goes straight into the anchor text. A name with markup characters therefore turns into markup and breaks the table. I'll wrap it in HttpUtility.HtmlEncode. The upload action's JSON reply has the same kind of problem: it splices file[0].NAME into a hand-built JSON string, so a quote or backslash in the name breaks the JSON. HttpUtility.JavaScriptStringEncode fixes that without making me rework the response into a serializer call. The news and page managers build their lists the same way, so they get the same encoding.

The edit POST action ends with return Create() when the model state is invalid. That throws away the record the user was editing and shows them an empty create form. Returning Edit(id) reloads the record they were working on. The sibling controllers have the same copy-paste slip and need the same fix.

The album upload loop has several faults. It never checks the extension, so anything gets saved under the Album folder. I'll add a small Is_Image helper on the model class, `l`, that compares the lower-cased extension against a fixed set of image types. Non-matching files are skipped with continue before anything is written to disk. The loop also reuses one `att` instance across iterations, so every file after the first probably just mutates the same entity instead of adding its own row. I'll create a new Upload_Image_San_Pham for each file. The size branches divide an int by an int literal, which truncates before the float assignment, so a 1.5 MB file reads as 1 MB. Making the divisors float literals keeps the fraction. Files at or under the 1024 threshold still get no SIZE at all. Because each file now gets a fresh record, that, and the SIZE.ToString() in the reply, needs a look. So does the case where every file is skipped and file[0] may not exist, though the surrounding catch probably absorbs it.

In both related-product builders, the lookup filters on Tinh_trang_xoa == false. A link row that points at a soft-deleted product therefore gets null, and query.Anh_dai_dien throws. I'd rather skip such rows than delete the link rows here, because skipping keeps this read path side-effect free. I'll apply the same guard in the news controller's copies.

The quick-view builders call list_img.FirstOrDefault().All_File, which throws when there are no images. Projecting first with Select(img => img.All_File).FirstOrDefault() yields null instead, and that concatenates as an empty string. It degrades to a broken image rather than a server error. For the product quick view, a product with no colours makes list_color_first null, so the image query dereferences null before it even runs. Falling back to a blank Mau_San_Pham with Ma_mau set to "" lets the rest of the method run. Its ID stays at the default, so the image query probably just returns nothing. I still need to check whether later code reads other fields of that colour.

Tests should pin down several things. A product named with "<b>" renders as literal text in the list. An invalid edit returns the edit view for the same id. Uploading a .txt next to a .png stores only the png, and two images produce two records. A 1.5 MB file is reported with its fraction. A related link to a deleted product is omitted. Quick view for a product with no colours or images returns HTML instead of throwing.